The text box misbehaves in two cases. Once its text is longer than MaxLength (after lowering MaxLength, or after an Undo restores longer text), Backspace and other deletions fail instead of removing characters. A read-only box also still changes its text on Undo or Redo, such as Ctrl+Z.

When MaxLength is set, the edit path computes room, the space left for inserted text. If the text is already over the limit, room is negative. A pure deletion has an empty insert, so it passes the early return guarded by insert.Length > 0. But the next check, insert.Length > room, is then true (0 is greater than a negative number), and Substring(0, room) is called with a negative length. That throws, so Backspace breaks exactly when the user is trying to shorten over-long text. I only want to truncate when room is positive. Rewriting the room calculation is unnecessary, because the early return already covers a non-empty insert with no room.

Undo and Redo currently check only whether their stacks are empty, so a read-only box can still be rewritten. Both should return early when _readOnly is set. The key handler probably routes Ctrl+Z here. A test should lower MaxLength, Undo, press Backspace and expect one character gone, then set ReadOnly and confirm Ctrl+Z leaves the text unchanged.